In this masters reference wrapper, every service-backed method (segment master, consent flag, FATCA details and AMC charges, both get and save) creates a MastersSrvClient from the factory, makes one call, and then leaves the client open. That happens both for branch logins and for cloud-database setups. Over a session, or under heavy use, these unclosed WCF proxies pile up and can hit service throttling limits or hold connections longer than needed. Each client should be closed or cleaned up once its call finishes, whether the call succeeds or throws. Return values and behavior otherwise stay the same.

Each of the eight methods here has the same shape. When ModuleHelper.IsBranchLogin is true, or when ModuleHelper.IsCloudDatabase is true, it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient() and assigns the result of a single service call to its RetVal variable. Otherwise it goes straight to CategoryMasterBLL. In the service branches the proxy is a local that simply goes out of scope without ever being closed. For a WCF client that means the channel stays open until the garbage collector or a server timeout reclaims it. That is the leak I want to stop.

The fix I want is deterministic cleanup right after the call, on both the success path and the exception path. The outer try in each method already exists and probably has a catch that logs or rethrows. I don't want to rely on it, because it has no handle on the client variable, and the client is declared inside the inner branches. So I'll wrap just the service call in its own try/finally and close the proxy in the finally. Keeping it tight around the one call also leaves the declaration and the assignment to RetVal exactly where they were, so nothing else in the method moves.

I'm deliberately not using a using block, even though the client is disposable and that would look like the obvious shape. Dispose on a WCF ClientBase calls Close. If the channel is already faulted, which is likely when the service call itself threw, Close throws a CommunicationObjectFaultedException. That exception masks the real one. I'll route the cleanup through a CloseProxy helper instead: it should close when the state allows and Abort when the channel is faulted, and it should swallow exceptions from the cleanup itself. I need to check whether CloseProxy already exists in this class or a base class with that behavior. If it doesn't, I'll add it with exactly those semantics, taking the client as an ICommunicationObject or the concrete type. Whichever it is, it must never throw out of a finally.

The edge cases are mostly about the finally block. If GetMastersSrvClient() itself throws, the variable is never assigned. Because the try starts after the assignment, CloseProxy is never called with an unassigned value, so that path is fine. If the service call throws, the RetVal stays at its default, the original exception still reaches the outer handler unchanged, and the proxy gets aborted. On success the value is assigned before the finally runs, so returns are unaffected. The local BLL branch gets no change, since it holds no channel.

This touches sixteen call sites across eight methods, two per method. Both the branch-login path and the cloud path need it, and it's easy to fix one and miss its twin. Since the pattern is identical, I'll keep the two-line try/finally form consistent everywhere, so a later audit can grep for any GetMastersSrvClient without a matching CloseProxy. Other wrappers that use ServiceFactory likely have the same leak, but those belong in a separate pass.

For tests, I'd want to check that after a successful call through the service path the client ends up Closed, and that after a faulting call the client ends up Closed or Aborted. The original exception should still surface to the caller, not a cleanup exception. I'd also confirm that return values match the pre-change behavior for both get and save methods, in both the branch-login and cloud-database configurations.